The control that edits a condition's value in a filter tree writes whatever is typed straight into the condition once the box is left. It never checks that the text suits the condition's column, so a number column can end up holding text. The bad condition is only found later, or never. The filter editor now edits criteria as a tree, and there an invalid value should be caught at once. The operator should be told the criteria are invalid and kept in the box, with the condition unchanged. An empty value should still be accepted.

Today the control handles the text box's Validated event. If there is a current node and its NodeValue differs from the box's text, it assigns the text to NodeValue. Validated fires after focus has already moved on, so it cannot keep the operator in the box, and the handler never consults the node's Validation. The filter dialog's new tree editor will host this control, and its header says a condition's value must suit its column. That puts enforcement here.

I'll move the work into a public ApplyValue that returns bool. Then the dialog can also call it before acting, for example on OK or before switching nodes, instead of relying on focus events alone. The Validating handler just sets e.Cancel to the negation of ApplyValue, which keeps focus in the box when the value is bad. ApplyValue returns true right away when there is no node or the text is unchanged, so unchanged text is never re-checked or re-reported. Before validating, I strip single quotes and trim. An operator may type a quoted string literal, and the column validator should see the bare value. An empty result skips validation, because clearing a value is allowed, as it is when the node has no Validation at all. On failure, it shows the Error_InvalidFilterCriteria message through MessageUtil, leaves NodeValue untouched and returns false. On success, it stores the untrimmed text as typed. The event wiring in InitializeComponent switches to a CancelEventHandler on Validating.

A test should give a condition on a numeric column, type text and check that the message appears and NodeValue stays the same. It should check that a valid number or an empty box is accepted, and that a quoted valid value passes. I still need to look at how the dialog calls ApplyValue.